In GetInstrumentModel, the second parameter is named instanceId, yet it holds an Instrumento object rather than an identifier. The name and its XML doc tag mislead anyone reading or calling the factory. Rename it so the signature and documentation say what is actually passed.

GetInstrumentModel takes a modelId and a second argument of type Instrumento called instanceId. It finds the matching type in instrumentsList and hands that argument to Activator.CreateInstance, which builds the IInstrument implementation. The name suggests an integer key, but what really gets through is the full Instrumento that the constructor expects. The inline comment says so too: the type needs a constructor taking an Instrumento. I rename the parameter to instrumento and update the param tag in the XML doc so the two agree. Renaming it is the honest fix. Changing the type to match the old name would break every implementer's constructor contract.

In C#, a parameter rename keeps positional callers working. Any caller that passes the argument by name as instanceId would break, so I need to search the project for named-argument uses. The lines shown include no such use. Behaviour does not change: the same object still reaches CreateInstance. So no new test is needed beyond the existing construction path still compiling and resolving.